Across the game's MonoBehaviour scripts there is leftover clutter: casts that do nothing, throwaway GameObject locals used only to call GetComponent, and variables that are assigned but never read. The compiler flags the unused ones with warnings that bury real ones. The code is also harder to read. Clean it up so the scripts compile without these warnings and behave exactly as before.

In SecretPassageTextBox, setTextBoxPosition casts a freshly built Vector2 to Vector2, which does nothing. OnMouseDown copies the UIManager field into a local GameObject only to call GetComponent<UIManagerScript> on it. The line-wrapping loop sets TEMPchunk to chunk on every pass, but nothing ever reads TEMPchunk. It only earns an unused-variable warning. Dropping the cast, the temporary local and TEMPchunk leaves the same values in place. The wrap still starts at a chunk of 20 and then uses 17. I'm only removing things, not rewriting the wrapping, so the note that the tail is appended without wrapping still holds.

The same pattern shows up elsewhere, and I'll fix it there too. ExaminationTextBox, InterrogationTextBox and Police use temporary locals for GetComponent. BloodStains has an `as GameObject` cast on a field that is already a GameObject. WeaponManager and RoomManager fill weapons and rooms arrays that nothing reads. I'll also fix the RoomManager summary, which still mentions its unused array. I'll leave the GetComponentsInChildren calls out entirely, since they only build arrays. Each edit has to be behaviour-neutral, so no new test is needed. The checks are a clean build with fewer warnings and a quick play-through: notebook entries still added once, text box placement and wrapping unchanged, and rooms and weapons disabled at start.